When GST setup's Consider Godown Address is switched on, the e-invoice screen should show the invoice's from and dispatch address as the godown the goods actually leave from, not the billing location. Today nothing confirms this, so a wrong supplier address could reach the portal.

The e-invoice test already opens the screen, applies criteria, gets data and checks that INV/001 is listed, but it runs only with the setting off. The companion e-way bill query takes FromPincode and the from address lines from the godown master, and it falls back to the company GST number when the godown has none. I expect the e-invoice data to resolve the godown the same way, through the invoice line's batch detail, but that still needs a look. I am extending the existing test rather than writing a new one because the form and invoice are already set up at that point. I turn ConsiderGodownAddress on and add a SalesInvoiceBatchDetails row for detail 1 pointing at godown 2, which I take to be the seeded Nashik godown.

After clicking btnrefresh I find the form again among the open MDI children, skipping disposed ones, since refresh probably replaces the window. Then I reapply the criteria and get data. The test should pin both FromPincode as 422001 and DispatchToAddress1 as Link Road on the INV/001 row. That proves the godown drives both the from address and the dispatch address, not only one of them.